The level-select screen's setup code is hard to read. A local variable named gameObject hides the inherited property of the same name, the member accesses carry redundant this. qualifiers, and scene changes go through the verbose Singleton<MySceneManager> form. I want it to read cleanly and match the cleanup under way in the other scene scripts, with no change in behaviour.

Today SelectLevel's setup walks the selected pack's levels and instantiates item under list.transform for each one. It forces a unit local scale on each row and calls InitLevel on its ItemLevel. The local holding each row is named gameObject, which hides the inherited MonoBehaviour property and makes the loop confusing. I'll rename it itemObject and drop the this. prefixes on item and list, since no local competes with those names here. The star-count text stays as it is.

The back button currently reaches the scene manager through Singleton<MySceneManager>.Instance. I'll switch it to MySceneManager.Instance, as in SelectPack and SplashController. That depends on MySceneManager exposing Instance through inheritance or its own static, which I still need to check so the call compiles. There is no logic change, so the test is simply that the list still fills with one scaled row per level and that Back still opens SELECT_PACK.